Pressing the compute button with the depth or period field blank or non-numeric crashes the page. This includes the single space that Reset leaves behind. Bad input should instead tell the user that depth and period must be numbers, and nothing should be computed.

Set_Clicked currently runs double.Parse on Depth.Text and Period.Text. Parse throws a FormatException on empty or non-numeric text, so the handler blows up before reaching Property2D.SetParameter. One common path is to press Reset, which leaves a space in the fields, and then press compute. I'd rather not wrap the whole handler in a try/catch. That would also swallow unrelated failures from the wave calculation. Instead I'll use double.TryParse on both fields. If either fails, I'll show an alert saying that depth and period must be numbers and return early, so SetParameter never runs and the output fields are never touched.

The existing test that asserts FormatException has to go. In its place, a test should press Reset, press compute, then enter depth "10" and period "eight" and press compute again. It should check that Length still holds the space Reset left, which shows nothing was computed. I'm not checking here whether negative or zero values are accepted.